Messages built on the PC side and sent to the device go out with their multi-byte fields in the wrong byte order. Setup, config report and update-mode messages all do this, while the same fields are read from the device correctly. A setup or config report read from the device therefore cannot be sent back unchanged. Building one from scratch also fails when the Com ports, flight plan id or callsign are left unset. The fix should make outgoing messages match the device's wire format and read/write round trips exact. It should let partially filled messages serialize, with unset Com ports sent as zeros and text fields padded to eight characters.

Today the outgoing serializers for the setup and config report messages, and the Com port config inside them, write every 16- and 32-bit field with plain BitConverter.GetBytes. On this platform that is little-endian. The parsing side already reads big-endian: the update-mode test decodes 0x00, 0x01, 0xC2, 0x00 as 115200. Yet when the same value is sent, the current expectation is 0x00, 0xC2, 0x01, 0x00. The tests encode that asymmetry as correct, with SniffThreshold 0x0102 expected as 0x02, 0x01 and InitialFlightPlanId swapped the same way. The fix belongs in the serializers, and these expectations have to flip to big-endian.

I'll route each multi-byte field through the Endian() helper before GetBytes. That covers SniffThreshold, DefaultVfrCode, StallSpeed, TmPressureAtitudeTolerance, ProductHardwareId, the three anti-collision fields, InitialFlightPlanId and the ComConfig protocol words. Writing shifts by hand at each site would also work, but calling the helper at each existing GetBytes keeps the version-gated layout intact. It also keeps the change easy to audit field by field. ConfiguredIcao is special because only three bytes go on the wire. After conversion to big-endian, the low three bytes are at offset 1, so I take SubArray(1, 3) instead of the first three little-endian bytes. I still need to compare DeviceUuid, the CRCs and the setup message's PressureSensorCalibrationOffset against how the parser reads them. The config report round trip will tell me if any of those disagree.

The second problem is partially built messages. Com1 and Com2 are null unless assigned, so ToArray dereferences null. The flight plan id and callsign go straight into Encoding.ASCII.GetBytes, which throws on null. A short string like "FP42" yields fewer than eight bytes before SubArray(0, 8). I'll give both Com properties a zeroed ComConfig of ComConfig.Length bytes as the default. I prefer that to null checks in ToArray because a message parsed from the device simply overwrites it. I'll also pad the text fields with spaces to eight characters, treating null as empty, which matches the "N825V   " style callsigns the device produces.

For edge cases, strings longer than eight characters still get cut by SubArray(0, 8). The setup message's Version gates still end the payload early. The tests use version 10 for setup and version 8 for the config report, so the full layouts are exercised.

The setup test should set DefaultVfrCode, TmPressureAtitudeTolerance, ProductHardwareId and AntiCollisionNumPulses to distinct byte pairs, so that any swap shows up. It should leave Com2 unset and assert that bytes 31 through 37 are zero. It should check big-endian order for SniffThreshold, both Com1 protocol words and InitialFlightPlanId at 59. The 61-byte length should still hold, and a setup parsed from the sent payload should re-serialize to the identical bytes.

For the config report, serializing the message parsed from ConfigReportPayload must reproduce that payload exactly. A fresh report with only FlightPlanId set should produce 102 bytes, with "FP42    " at offset 27. From 39, it should have fourteen zero bytes followed by eight spaces. The update-mode expectation becomes 0x00, 0x01, 0xC2, 0x00, matching what the parser already accepts.